Several private names in the DatabaseCommon schema-setup code are misspelled: CreateTable_MUDUL, IsDatabaseCompitible, CreateTable_LstLstSkipMsg, and a SqlCommand local called command2. They make the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this file, CreateTable_MUDUL builds the create-table script, and IsDatabaseCompitible compares the server version from GetDatabaseVersionString against the version passed in. If the server version is empty it returns true. Otherwise it returns true when the server's SQL version is at least the requested one. Both names carry typos. The table helper is probably meant to match MODUL, the way the other helpers match their table names. Both methods are private, so renaming them is the whole fix. The one catch is that every call site has to change in the same edit, or the build breaks. IsDatabaseCompitible is called from the file-existence check in this same file. CreateTable_MUDUL is called from the sequence of CreateTable_* calls in a sibling partial class.

While I'm doing this, I'll fix the same kind of slip in other DatabaseCommon files. CreateTable_LstLstSkipMsg becomes CreateTable_LstSkipMsg, along with its caller. The local command2 becomes command in the remote-server check and the drop-database routine, since there is no first command in either place. I'm not touching the SQL text or the version comparison. No new test is needed. The existing build and any schema-creation tests should still pass unchanged, and a project-wide search should find no remaining references to the old names.